Several converter tests get past a desktop-less test host by catching the Win32Exception that a converter throws when it opens its output with Process.Start. The catch assumes the output is already written. But it would also hide a Win32Exception raised earlier, from the converter itself. In the Italian case the returned window comes back as Nothing. Converters should now run to completion in the test host without that exception. The tests should call them plainly, so any exception fails the test and the returned window is always the real one.

Right now this test class has a private helper, ConvertirSinEscritorio. It calls Convertir and catches a Reflection.TargetInvocationException whose InnerException is a ComponentModel.Win32Exception. When that happens it returns Nothing. Its comment explains the reason: a converter that opens its result with Process.Start finds no desktop in the test host, and the output file is written anyway. The Castilla y León, cebadero, Scrapie CLM, Recenso Murcia, Valencian tuberculosis and Italia tests all go through it. The sibling test class for ALNOZA and GALNETIA has its own copy of the same helper. ConversionesTests repeats the same filter inline, in its Correr overload and around one Pulsar on the "Aceptar" button.

The trouble is that the filter only checks the exception type, not where it was thrown. Any Win32Exception raised inside the label's handler is silently absorbed, not just the one from opening the result. The test then goes on to read files, and a failure shows up as a confusing missing-file error, or not at all if an earlier file happens to be there. The Italian helper is worse. It returns whatever ConvertirSinEscritorio returns, so a caught exception hands the caller Nothing instead of the conversiones window, and any later look at that window fails for an unrelated reason.

The catch only exists because Process.Start fails in the test host. So the clean fix is to have converters run through without that exception there. Making the filter stricter, for example by checking the stack trace for Process.Start, would still leave the tests full of knowledge about a desktop they don't need. The part that stops the converters from reaching Process.Start under test lives outside this file. I'll check that it covers every label these tests run: the two Castilla y León labels, SCRAPIE CLM, Recenso Murcia, Tuberculosis (C. Valenciana), Italia (Prionics), ALNOZA - Sangre, Ordeño GALNETIA, and the correction screen that ConversionesTests accepts. If any converter still opens its output on its own, the bare call will now throw, and I'll treat that as a real failure.

With that in place, I delete ConvertirSinEscritorio here and in the sibling class, and every call site calls Convertir with the same arguments. The Italian helper keeps its Try/Finally, because that still restores universal.varios.idioma. It just returns Convertir's result directly. In ConversionesTests, Correr calls Ejecutar without the wrapper, and the Pulsar on "Aceptar" loses its try block. The comment there about the Win32Exception goes away too, since it would no longer be true. Pantalla and the other helpers stay as they are.

Some edge cases. The Valencian tuberculosis test first sets up a dialog handler that fills dtpLectura and presses cmdAceptar. That handler is still set up before Convertir, and nothing about it depends on the removed catch. The ALNOZA and Scrapie tests use Directory.GetFiles(...).Single() and will still notice an extra or missing file. Where the output is written is unchanged, so every path the tests read stays valid.

The tests themselves pin down the behaviour: each converter writes exactly the lines or XML elements already asserted, and now it also returns normally. That second part is new coverage. Any exception from the label's handler, Win32Exception included, fails the test at the call. The Italian tests also get the real conversiones instance back. Running both converter test classes and ConversionesTests together should confirm that nothing left in the run still reaches Process.Start.